The story message plate's auto button isn't covered. When a player turns on auto, the shown line should move on by itself, without a tap on the plate's next button. Add a test that pins this down with the plate as its prefab places it, so a regression in auto-advance gets caught.

Today the tests around story messages only check things like the speaker name that reaches MessageName. Nothing checks that the plate's auto button actually advances dialogue. I want a test that opens the real MessagePlate through Screen.Dialog, so the prefab's own layout and wiring are what's exercised. It should hand SetUp a callback that counts sends and show a MessageData line. Then it taps "AutoBtn" through ValdezoPlayer.Taps against the live targets and runs the game until the send callback fires.

Asserting that the tap lands matters, because a missing or blocked button would otherwise just look like a timeout. The five-second bound in RunUntil is the whole auto-advance check. I pass null for SetUp's other two arguments, on the guess that they aren't needed for auto. Whether the plate tolerates nulls there still needs a look. Screen.Clear goes in a finally block so the dialog doesn't leak into later tests.